The prop-spawning and pooling code uses vague local names such as temp, tempProp, tempAvailablePropTypes and randomAtArray, plus a misspelled method name (HasAvailibleProp). This makes the logic hard to follow and review. Rename these to describe what they hold, so the code reads clearly. Runtime behaviour must not change.

In TilePropHandler, the first loop holds the array returned by Props[i].CreateRange() in a local called temp and copies it into CreatedProps. The second loop holds the current Props[i] entry in tempProp, shuffles its SpawnPoints, and sets up the first Max created props at those points. Neither name says what the value is. I'll call the array props and the entry propType, since each Props element describes one kind of prop along with its spawn points and Max. The same cleanup reaches PropPool and GameManager: tempAvailablePropTypes becomes availableProps, tempSourcePropTypes and prop become sourceProps, randomAtArray becomes spawnIndex, and the misspelled HasAvailibleProp is corrected. The PropPool helper methods are also renamed to singular names, because each one adds a single type.

This is a pure rename. The counters, the null check on CreatedProps, and the Shuffle calls keep their logic. I'm not touching the odd behaviour that sits next to these names, such as the empty if-branch, because that would be a behaviour change. The renamed PropPool methods need every call site updated, and those still need checking. The compiler and existing play behaviour are enough to confirm it; no new test is needed.